The import form has a public counter for how many records have been imported so far, but it is named CountImportImport, which repeats itself and reads like a typo. The name should read clearly, because other code sets this counter and the progress label, percentage and progress bar are all driven by it.

The form declares a public int CountImportImport next to CountRows. LabelDataGrid uses CountImportImport - 1 in three places. It shows the "Now importing … of … records" text, it computes the percentage against CountRows, and it clamps the progress bar value between pbPro.Minimum and pbPro.Maximum. The doubled word is only a naming problem, so I'll rename the field to CountImport and keep the arithmetic, the checked blocks and the clamping exactly as they are. Progress output should not change at all.

Because the field is public, other code that increments or resets it probably refers to it by the old name. I need to search the whole project and update every reference, or the build will break. In another file I'm also dropping the redundant Cast<DataRow>() after AsEnumerable() in the duplicate checks, which are pure cleanup. For tests, it is enough to check that the label text, the percentage string and the bar value for a given counter and CountRows match what they were before.